Several test classes in the AgencyDefined test project each carry their own private copies of the same setup helpers. One creates an asset type and another adds a common asset record to serve as a network node. The copies have drifted apart: some set a description, some mark system types, and one hard-codes the node type. Setup should behave the same in every test class and live in one place, so fixtures stay consistent and new tests don't copy it again.

Right now this test class has a private NewType that sets AssetType and Class, can set SYSTEMTYPE to "Y", asserts Add succeeds and returns the type. Its private Node(string id) always stamps COMPTYPE with the Manhole constant. ServiceInspectionTests has its own void NewType that also sets Description, plus a Node hard-coded to 40. The network main tests have another Manhole-bound Node, and the link tests have an AssetType(key) that sets only the key. All these test classes probably derive from DatabaseTest, so I'll move one protected static NewType and one Node into it. Node will take the asset type as a parameter rather than a constant, because callers use different node types (Manhole here, 40 elsewhere). I'm not adding a per-class override.

The merged NewType needs to work for every caller. So the class parameter defaults to Unknown, and Class is only assigned when it isn't Unknown. That lets the link tests call NewType(5) the way they used AssetType(5). It also means the Odd type created here with Unknown no longer has Class set explicitly, so I should check that an unset class still reads back as Unknown. Description becomes "Type " + key for every caller, which is new for this class. DatabaseTest will need a using for Welririx.AssetManagement. Here the Node calls become Node(Manhole, …). The existing tests are the check: they should still pass, with no new assertions needed.